When the hero collides with the Spartan King enemy, the game plays the lion growl instead of the soldier sound. This happens both while the game is playing and after it has stopped. The Spartan King should use the soldier sound, so the audio matches the enemy the player actually meets.

In RCollision, both sound branches first test whether o.name is "enemyLion", "enemyCheetah" or "enemySpartanKing", and call lionSound if so. There is an else-if for "enemySpartanKing" that would call soldierSound. It can never be reached, because the first condition already catches that name. This is true in the playing branch, where lionSound(false) is called, and in the not-playing branch, where lionSound(true) is called. The comments copied onto the else-if lines still say "lion", which probably helped hide the mistake.

The smallest correct fix is to take "enemySpartanKing" out of the lion condition in both places. The existing else-if then routes it to soldierSound with the same true/false argument. I will also reword its comment. I'm not reordering the checks or adding a lookup table, because the intended structure is already there. A test should collide the pelvis collider with an object named "enemySpartanKing" in each state and assert that the soldier clip is played, not the lion clip. It should also check that the lion and cheetah still get lionSound.